Writing an interim result line to INTRMRLT.DAT can leave the file handle open. This happens when building the line throws, and possibly on the normal path too. A leaked handle keeps the file locked, so later appends or other processes can fail. The writer must always be released, whether or not an error occurs.

Right now the method creates a StreamWriter in append mode on LogonInfo.DataPath plus "\Results\INTRMRLT.DAT". It declares the writer inside the try block. It then builds the line from theSIMC.SampGroup.Samps[sampleIndex], including SampNo, LocCode and the SampleUserFields. If any of that throws, for example an index that is out of range or a null field, the catch simply rethrows. The writer goes out of scope without being disposed, so the file stays open until finalization, and later writes to the same file can hit a sharing violation.

I'll declare sw before the try, initialised to null, and add a finally block that disposes it when it is not null. The null check covers the case where the constructor itself throws. A using block would be tidier. Keeping the existing try/catch/throw shape keeps the change small. I still need to check how the rest of the method closes sw. Calling Dispose after a Close is harmless. A test should force an exception partway through building the line and then confirm the file can be reopened for writing.